When the administrative-region tree is built and there is no top-level row, only the last city-level (or district-level) region appears as a root. Every other region in the result set is silently dropped, so users cannot select or work with them. All such regions should appear as roots, in their original order and with their children. Separately, when the current table is T_BAS_GYQY, `sznf` should be set to "1" before its sub-tables are processed.

In the branch where `dtQXZ` is empty and `dtZJ` has rows, the loop creates a fresh `objnodecha` for each row, fills its text and tag, and attaches the matching `GetDataZjq` children. It never puts the node into `trvXZQDM`. The only add happens after the loop, so every pass overwrites the previous root and only the last one survives. The `dtZJQ` loop has the same shape and the same loss.

The smallest fix keeps the existing add after the loop and adds every root except the last from inside the loop, using `q < Rows.Count - 1`. I could instead add every node in the loop and drop the later add. But that add probably also serves other branches that flow into it, and changing it would risk adding a node twice or breaking those paths. Adding a node to `trvXZQDM.Nodes` before its children are attached is fine, because a TreeNode shows children added after it joins the tree. With one row, the condition is false and the later add handles that row as before. With zero rows, the loop does not run. I also need to update the comment that says only the last root reaches the tree. `strBJXZQDM` still always takes row 0, which I leave as is.

In the T_BAS_GYQY branch I set `sznf = "1"` before the sub-table loop. I still need to check how `sznf` is read later to be sure that value is what the downstream code expects. A test should give several `dtZJ` rows and no `dtQXZ` rows, then check that the tree has that many roots in order, each with the right children, and no duplicate of the last root. It should do the same for the `dtZJQ` path.